Map chunk files with interior sub-node records are not read correctly. Each record holds seven UInt16 fields and one mask byte, which is 15 bytes, but the loader counts only 14. Every node offset after the first drifts, and the size check is wrong. The loader should use the true record size.

SUBNODE_LEN is 14 in QTMapChunk. Its own comment lists seven UInt16 fields plus one mask byte, and 7 * 2 + 1 works out to 15, not 14. The loader computes validDataLen as HEAD_SIZE + BASE_DATA_SIZE + subNodeCount * SUBNODE_LEN plus the walkable and neighbour parts. With 14, that total comes up short by one byte per sub node. If the record stride uses the same constant, every sub-node record after the first is also read at the wrong offset. Setting the constant to the correct size fixes the length check and the stride together, so I would rather do that than patch either spot on its own.

The worked example in the comment also has to change. For 10 sub nodes the sub-node part becomes 150 instead of 140, so the total becomes 197111 instead of 197101. I will check the other places that use SUBNODE_LEN to confirm they really mean the whole record. A test should load a chunk with several sub nodes and check that the expected length matches the file size. It should also check that a mask byte and a later record decode with their correct values.